The local variable `shres` in the scale-level calculation has an unclear name. It holds the width, in powers of two, of each of the five scale bands, and a reader has to work that out from the loop. Give it a name that says what it is, so the band logic reads plainly. Behaviour must not change.

The code works out `nLayers` from the ratio of `m_MapMaxScale` to `m_MapMinScale`. It divides that by 5 to get a per-band width in log2 units. It then loops over five bands, putting `m_MapSsLevel` at the first i where `scaleRate` lies in [2^(i·w), 2^((i+1)·w)). The comments already describe the value as how far each band reaches: 1.4 with 7 layers, band i covering 2^(1.4i) up to 2^(1.4(i+1)). The name `shres` says none of this, so I rename it `bandWidth`. I also change the comment that mentions it so the text matches the code.

This is a pure rename inside one method. The `(double)` cast, the `< 5` loop bound, the comparisons and the fallthrough where no band matches all stay as they are. The variable is local, so nothing outside the method refers to it. No test needs new assertions. An existing check, for example that a current scale of 250,000 gives level 1 as the comment says, should still pass unchanged.